In the server admin module, clearing the inspector region or closing child windows can throw an exception partway through: it stops when a view is deactivated or removed while the region's active views are being walked. Every active view should be deactivated, and for the child window region also removed, with no exception.

Two loops in the controller walk `ActiveViews` directly. One walks `inspectorRegion.ActiveViews` and calls `Deactivate` on each view. The other walks `childWindowRegion.ActiveViews` and calls `Deactivate` and then `Remove` on each view. Deactivating or removing a view probably changes the very collection being enumerated, since the region keeps `ActiveViews` current. The enumerator is then invalidated, and the loop throws a collection-modified exception or skips views.

The simplest fix is to take a snapshot with `.ToList()` before looping, so each pass works on a fixed copy while the region changes freely. The file also needs `System.Linq` in scope, which I still need to check. A test should put two or more active views in each region, run the close or clear path, and check two things: no exception is thrown, and the region ends with no active views (and, for the child window region, no views at all).